When the creature is told to look at or swim toward a point, that point moves along with the creature, so it never arrives and keeps swimming forward. A target point should stay fixed in the world until the creature reaches it.

Right now the look target is a new GameObject parented to the creature's transform, with a localPosition of Vector3.forward. Parenting keeps it one unit ahead of the head, which is why an unset target keeps the creature swimming forward. But any world position written into it afterwards is carried along as the creature moves, so it behaves like a carrot on a stick and the creature can't steer toward a fixed spot. I can keep the starting placement and just drop the parenting: set lookTarget.position to transform.position plus transform.forward once in setup and leave it unparented.

Once it is unparented, the target object no longer goes away with the creature. So in OnDestroy I also destroy lookTarget.gameObject, guarded by a null check in case it is already gone. A test should set a world point on the target and check that the creature ends up at that point, not going past it. It should also check that no stray "_lookTarget" objects are left after a creature is destroyed.